The layer list control works, but parts of it are hard to read. In painting, the height of the gap opened for the drop bar is kept in a one-letter variable that looks like a loop index beside the real row loop. The floating copy of a dragged row uses names that do not say what it is. The right-click row index has a vague name. Some selection and drop-slot code stores values in single-use temporaries. The key handler has arrow cases that do the same as its default. I want this tidied with no change in behaviour, so the next person can follow the drag-and-drop drawing and input code.

Painting in LayerList works like this. While `_dragging` is on and `_drop` is zero or more, rows at and below the drop slot are pushed down by `BarHeight`, and a blue bar fills the gap at the unshifted slot position. That height is kept in a local named `i`. The row loop beside it uses `n`, so `i` reads like a second index, and `if (i > 0 && n >= _drop) r.Y += i` reads like index arithmetic when it is an offset in pixels. I'll call it `gap` in the shift and in the bar's rectangle height. The value stays `BarHeight` or 0, so the bar still fills exactly the space the rows give up.

The floating copy of the grabbed row has the same problem. The rectangle centred on `_mouseY` is called `camera` and the bitmap is called `standIn`. Neither name says this is the half-transparent copy that follows the pointer. I'll use `ghostRect` and `ghost`, which match the nearby comment about muted "ghost" rows. Nothing else in that block changes: `DrawRow` is still called with the selected flag true, the blue border is still inset by one pixel, and the colour matrix still sets Matrix33 to .55 before `DrawImage` copies the whole bitmap into the rectangle.

In the right-button branch of mouse-down, `ctx` holds the result of `IndexFromPoint`. It is a row index, and "ctx" reads like a context object. I'll rename it to `row`. The logic stays as it is: return when the index is negative; when the row is not in `_sel`, replace the selection with that row, make it `_selected`, invalidate and raise `SelectionChanged`; when it is already selected, leave a multi-selection alone.

Some temporaries add nothing. Both selection-setting methods store `selection.LastOrDefault(el => _sel.Contains(el))` in `last` and then assign it straight to `_selected`. I'll assign it directly. The result is still null when none of the given items is in the list. The mouse-move code does the same with `raw` before clamping the drop slot. I'll write the round-and-clamp as one expression: `e.Y + Offset` divided by `_itemHeight`, rounded, then clamped to 0 through `_items.Count`, so slot Count still means after the last row. The key handler has `Keys.Left` and `Keys.Right` cases that return, which is exactly what `default` does. I'll delete them. Left and Right still leave the method before `e.Handled = true`, so they are not marked handled, as now.

I won't do more than this. Splitting OnPaint into helpers or caching the ghost bitmap between paints would change structure and maybe timing. The aim is readability only, so every change here is a local rename, an inlined expression that keeps the order of evaluation, or the removal of case labels that do what `default` does. The other files are being tidied in the same spirit, for example the text layout class rename. They don't touch the names used here, though I'll check that the build still passes once everything is together.

Because behaviour must stay the same, tests should check what users see. After setting a selection, `_selected` is the last kept item, or null when none is kept. Dragging over a row boundary gives the same `_drop` slot, including clamping at 0 and at `_items.Count` near the edges. Right-clicking an unselected row replaces the selection and raises `SelectionChanged` once; right-clicking a selected row keeps the multi-selection. Left and Right arrows are not marked handled. A paint during a drag still offsets rows by the bar height and draws the ghost at 55% opacity.